The test suite for transfer screens covers receiving a delivery note but has nothing for forwarding one. Forwarding is done on a workstation where no user is signed in, so the transfer point has to come from the workstation rather than a user. Today nothing checks that the request for a delivery note's packs carries the workstation's transfer point. Nothing checks either that only the valid packs are passed on when the user confirms. I want a test that pins both behaviours down, so a regression in the forward popup is caught.

The existing tests build a ScreenKit from a list of types that includes the receive view model, ConfirmDeliveryNoteReceiveViewModel, but not the forward one. The screen is presumably wired by type, so I have to add ConfirmDeliveryNoteForwardViewModel to that list first. Without it, opening IConfirmDeliveryNoteForwardViewModel through the kit would probably fail to resolve.

The scenario mirrors the receive test. I stand in a server answer for GetPacksForTransferTransferByInvoiceRequest with reference "DN8", one successful pack "PK1" in PacksToAdd, and one failed pack "PK3". The workstation's transfer point normally arrives through login while no one is signed in. So I set WorkstationTransferPointId on the IAuthorizationService part to Workstation.TransferPointId instead of faking a user. This is the key thing to verify: the outgoing request must carry that id in WorkstationTransferPointId. I use the existing ScreenKit.Sent helper and read the single request sent, checking its ReferenceCode and transfer point. I open the popup in "PopupRegion" as "ConfirmDeliveryNoteForwardView" with "?Notes=DN8", the same way the receive screen is opened.

On the screen I expect both packs to be listed, so Packs.Count is 2: the valid one plus the failed one. I also expect ShowReceiveButton to be true, because there is something valid to forward. Then I execute ReceiveCommand. Rather than checking server calls, I subscribe to DeliveryNoteTransferSelectionEvent and capture the payload. I assert that PacksToAdd holds exactly the same valid pack instance, using Assert.Same, and that the reference code is still "DN8". That proves the failed pack is not forwarded and the result is handed on intact, not rebuilt.

If the forward view model reads the transfer point from a user session instead of the workstation, this test should fail on the request assertion. That is the regression I most want caught. No production code needs to change for this; it only touches the test fixture.